Opened from its menu row, the visit-scheduling screen 087 (FrmAgendamentoVisita) shows an empty Relato tab. The notes recorded on the funnel's earlier steps are missing, and a note the user types on that screen is silently lost when they save. The other funnel screens show the funnel's notes and register the typed one, so 087 is inconsistent and drops user input. 087 should behave like them: its Relato summary should list the funnel's existing notes, and saving should register the typed note against the funnel. A test should lock this in.

The server side of 087 is FrmAgendamentoVisitaSv. Apart from ProcessOperation, it does three things. It fills the funnel with the interested person's data and its appointments. In UpdateObjectTree it numbers a new funnel through FunilVendaFormularioSv.NumerarNovo and then returns the base update. In AddTableColumns it adds the required Número/Data/Hora defaults through FunilVendaFormularioSv.Padroes. It does nothing for the Relato tab. No columns exist for the summary or insertion boxes, the existing notes are never loaded into the tree, and nothing writes the typed note into relatosfunisvendas. The client form binds cpoSumarioRelato and InsercaoRelato, so it shows nothing and whatever the user types is dropped.

The other funnel screens already solve this with shared helpers. FunilVendaFormularioSv has ColunasRelato for the columns and Relatos for filling the summary, and FrmAssinaturaFormularioSv.IncluirRelato inserts the typed note after a save. I will reuse those rather than write 087-specific SQL, so the formatting and the insert rules stay the same across screens. In AddTableColumns I add ColunasRelato after Padroes. I override FillObjectTree to call the base and then Relatos on the table named by brabevexTableName. In UpdateObjectTree I keep the base's return value in a variable, call IncluirRelato with rootNode, rootPK and rootEventType, and then return the saved count.

Order matters in the update. The note needs the funnel's key, and for a new funnel that key exists only after the base update has run. So IncluirRelato has to come after it, using the rootPK that comes out of the base call. I am probably relying on IncluirRelato doing nothing when the insertion box is empty, since other screens use it that way. I should still check that it handles an unchanged save without writing a blank note. The class summary comment should also say the server now serves the Relato tab.

The test sets up a funnel with its required references: a store, a media channel, a region of interest, the attendant 'admin', and registration fields. It also gives the funnel one VS appointment and one prior note, 'FHT nota da visita'. It opens 087 from menu row 671 through the search for 'FHT Maria Lima' and shows the form. The first assertion is that cpoSumarioRelato contains the prior note, which pins the fill path. The test then clicks Edit and types 'FHT nota do agendamento' into InsercaoRelato. It clicks Save and asserts that neither action raised a message. It then counts exactly one row in relatosfunisvendas with that text for the funnel, which pins the save path and rules out a duplicate insert.

Cleanup runs in a finally block. It deletes the funnel's notes and appointments and the store, media and region rows, so the shared fixture stays reusable by the neighbouring tests.